Several views bind cell labels to DTO properties through `nameof` on using-aliases whose names look like other types. In this view, `Trip` is aliased as `Triplookup`. That makes readers think a separate lookup type exists. The bindings should name the DTO type honestly so the code reads correctly.

The file aliases `Dash.Data.Models.Dto.Trip` as `Triplookup`. The previous-trips cell then binds `Description`, `Title`, `FormattedDate` and `Icon` through `nameof(Triplookup.X)`. `nameof` only produces the member name string, so the bindings already work. The trouble is the alias: it suggests a lookup type or view model that isn't there and hides that the `BindingContext` items are plain `Trip` DTOs. Sibling views have the same smell, with `TripSegment` aliased as a connections view, `Phrase` as a sound item view model and `BaseLocation` as a location view model. I'm cleaning these up together.

I'll rename the alias to `Trip` rather than drop it. `Trip` probably also resolves to a namespace or another type from the other usings here, so keeping the alias avoids ambiguity. Where a plain name resolves cleanly, as in the location and segment files, the alias can go. The binding path strings stay identical, so runtime behaviour shouldn't change. Compiling is the main check. A test could assert that the cell's label bindings still target these exact property paths.